The HZ4 summary table adapter has two problems. First, its selects that round and alias the HZ4 columns leave out HZ416 and HZ418. The column lists jump from HZ415 to HZ417 and then to HZ419, so those two values never reach the report. Second, several methods that run delete, insert and aggregation statements leave the connection open if a statement throws. Later calls on the adapter then fail or behave strangely.

The wanted outcome: both columns appear in the queried results, and the connection is always closed after these operations, whether they succeed or fail.

Two unrelated faults sit in this adapter, and I'm fixing both in one pass. The first is in the SELECT text that is built twice, once as a concatenated field initializer and once inside a method. Each one rounds every HZ4xx column to two places and aliases it under its own name. In both copies, the line after HZ413 reads HZ414, HZ415, HZ417, and the next line starts at HZ419. So HZ416 and HZ418 are never selected. Every other column from HZ405 through HZ427 is covered, and the gap follows no pattern, so it looks like an omission rather than a deliberate exclusion. The fix is to add `Round(HZ4.HZ416,2) AS HZ416` and `Round(HZ4.HZ418,2) AS HZ418` in order on that line, in both places, keeping the same rounding and aliasing as the neighbouring columns. The two copies must stay identical, or the adapters built from each will return different shapes.

I should check that the dataset's table schema and any bound grid or report actually expect HZ416 and HZ418. If the typed table lacks those columns, the fill may either ignore them or fail, depending on how the adapter's mappings are set up. That needs a look, but the query itself is clearly wrong either way.

The second fault is connection handling. The two delete routines that clear the temp tables open the connection if it is not already open, build and run a statement, and then call `Connection.Close()` as the last plain statement. TempToHZ4_2, TempToHZ4国家 and the region aggregation method near the end call `Connection.Open()` unconditionally and close the same way. Any exception from `ExecuteNonQuery` skips the close. Typical causes are a malformed `field` fragment, a locked table, or a constraint violation on the insert into HZ4. The connection then stays open.

For the three methods that call `Open()` unconditionally, that is more than a leak. The next call on the same adapter will try to open an already-open connection and throw, which masks the real error.

I'm wrapping each body after the open in try/finally and moving the close into the finally block. That is the smallest change that guarantees the close. A `using` block is not appropriate here, because the connection belongs to the adapter and is reused across calls; disposing it would break the adapter. I'm not catching or swallowing anything, so callers still see the original exception. The open stays outside the try, so a failed open does not trigger a close on a connection that never opened.

There is a behavioural quirk I'm leaving as it is. The delete methods open only when the connection is closed, yet still close unconditionally in finally. A caller who passed in an already-open connection therefore gets it closed, which is what happens today too. The HZ001 value in TempToHZ4国家 is still concatenated through QuoteValue; that is unchanged.

To test this, a query through the corrected SELECT should return HZ416 and HZ418 rounded to two decimals alongside the other columns. For the connection fix, force a statement to fail in each wrapped method, for example with a bad table state. The test should assert that the exception propagates and that `Connection.State` is Closed afterwards. A second call on the same adapter should then succeed, or fail only for its own reason, not because the connection is already open.